Date-kind node property columns (named "K_<kindId>") are detected by comparing a kind's data type id against date identifiers that differ across the models: one file uses a Resources enum, another uses TKindDataType. Both should use one shared definition so date columns are recognised consistently and the code keeps building.

In this model, a column that starts with COLUMN_PREFIX has its kind id parsed from the rest of the name. The code looks the kind up with Kind.GetById and treats it as a date when KindDataTypeId equals (int)Resources.Classes.Enums.KindDataTypes.Date. A sibling model performs the same check against TKindDataType.Date. That gives two sources of truth for the same numeric id. I am moving every such comparison to the data-type enum on KindDataType, cast as (int)KindDataType.DataTypeId.Date, so the id comes from one place. I am not keeping a copy of the Resources enum, because it could drift.

Other parts are left alone: the int.Parse of the suffix, which still throws on a non-numeric suffix, and the returned dictionary. Other files that compare kind data types probably need the same switch, and the Resources enum may then go unused. The DataTypeId.Date value must match what is stored in KindDataTypeId. A test should confirm that a date-kind "K_<id>" column still produces the date formatting and that a non-date kind does not.